In the breeding view controller, the method that spawns a breeding cell names its local variable `cell_c`. That snake_case name is unclear and clashes with the camelCase style used around it. Give it a clear camelCase name so the method is easier to read, with no change in behaviour.

Inside GenerateCell, the code instantiates the template `cell` at its position with identity rotation and takes its UIGameBreedingCell component. It adds that component to `cells`, then calls SetUp with the id, the template's rectTransform, the partner and the partner's fishData. The local holding the new instance is called `cell_c`. That name gives no hint of its role. It also sits awkwardly next to the template field `cell`, so it is easy to mix up which object is the template and which is the fresh copy.

I'm renaming it to `newCell`, which makes clear it is the freshly created instance, distinct from `cell`. The variable is local and used only on the two lines that follow it, so nothing outside the method is affected. Behaviour stays identical, so no new test is needed. Existing breeding-screen behaviour should simply keep working.